The level test for classic transmissions sends a paused transmission and asserts on the global time scale, so it checks pausing rather than the classic transmission flow. I want it to cover the plain classic transmission: the message stays on screen until the player presses the OK key, then closes. It should not depend on or change the time scale.

Right now the test starts `Level.SendTransmission` with `TransmissionType.ClassicPaused` and runs the host for one second. It then asserts that `Time.timeScale` is 0. After the OK key press and two steps, it asserts the time scale is back to 1. That ties the test to pausing, which is not what I want it to prove. It also touches global state that other tests probably share. If the unpause step ever misbehaves, later tests could run with time frozen. What matters here is that a classic transmission waits for the player and does not dismiss itself over time.

So I'll send `TransmissionType.Classic` instead. After `Host.Run(1f)` I'll assert that `window.text.gameObject` is still active. With time actually moving, this checks that the window survives a full second without input. After the press of the key at index 14 of `GetKeyBindings()`, the checks stay: `Level.transmissionType` returns to `None` and the text is hidden. I'll drop the time scale check there too. The sender, text and portrait checks stay as they are, and so does the in-game transmission part that follows. Pausing behaviour, if it still needs coverage, belongs in its own test.